Callers that hold a data object, such as a spectrum or chromatogram, cannot give it a new description from outside. Nor can they record that relabeling in its processing history. They need a supported way to do both, so descriptions can be corrected and the change stays traceable.

This class already holds static helpers that reach into data internals, such as UnitConverterDelayChange and UnitConverterDelayRestore. Setting a description, though, depends on FXDataBase, which has CheckDescriptionType and SetDescription. Callers working through IFXData have no clean path to either. I'll add a public static helper next to the converter helpers. It casts to FXDataBase and does nothing when the cast fails or the description is null. When the description is the wrong kind, I'd rather throw an ArgumentException than store it silently. After setting the description, it records a history step through XYProcessingHistory.CreateAndFillProcessingHistory. That step uses an AlgorithmInfo built from the caller's algorithm name, variation, version and author, with an empty parameter list, and takes the data itself as its only input.

Tests should pin down four things. The description is replaced. A mismatched description type throws. A null description or a non-FXDataBase object leaves the data unchanged. A new history entry appears, naming the given algorithm. I should also check that passing the data as both input and output is acceptable to the history code.